The split-split-plot analyzer carries its own full copy of the leverage-based diagnostics and the predicted R² calculation. The split-plot analyzer has a near-identical copy. The only real difference is the pooled variance that scales the hat matrix. Having two copies invites drift: a fix to the PRESS loop or to the singular-matrix fallback in one place can easily miss the other. The split-split-plot fit should produce the same diagnostics as before, but from a single shared implementation.

Right now SplitSplitPlotAnalyzer builds X'X and tries a Cholesky inverse through OlsDiagnosticsGuard.TryCholeskyInverse. If that succeeds, it computes leverage, standardized residuals, Cook's distance and DFFITS with RegressionDiagnosticsHelper, scaling by pooledVar. Here pooledVar is sigma2Wp + sigma2Sp + sigma2E, floored at 1e-300. If the inverse fails, all four arrays are filled with NaN. It then sums PRESS over the residuals divided by 1 − h_ii, skipping entries where that denominator is at or below 1e-12. Predicted R² comes out as NaN when the inverse failed, 0 when sst is not positive, and 1 − press/sst otherwise. SplitPlotAnalyzer does exactly the same thing with sigma2G + sigma2E as its pooled variance.

I plan to move this block into an internal static helper on SplitPlotAnalyzer. It takes x, the fitted and residual arrays, pooledVar, sst, p and n, and returns the RsmDiagnostics together with predicted R². Both analyzers will call it. Each still computes its own pooledVar, so the difference between the two designs stays at the call site. That seems better than passing in the variance components, because the helper doesn't need to know how many random effects a design has. Keeping the helper internal on the existing class avoids adding a new type just for this.

The tricky cases are the fallback paths. A singular X'X must still give all-NaN diagnostics and a NaN predicted R², and sst ≤ 0 must still give 0. Tests should pin both analyzers' diagnostics and predicted R² on a normal dataset, plus one rank-deficient design that checks the NaN outputs, so any behavioural change shows up.